In the folder-import panel, the four file-type radio buttons have field names that do not match their labels. The one labelled "Ensamblajes y piezas" is called "solo piezas", "Solo ensamblajes" is called "solo planos", and "Solo piezas" is called "con planos". The folder scan's flags are named after drawings and models while actually choosing parts and assemblies, and a comment has to warn readers about this. What the user sees and which files each option loads should stay exactly the same. The goal is code whose names say what each option does, so that future edits do not go wrong.

Today the panel builds four radios. `rdnSoloPiezasCarpeta` carries the "Ensamblajes y piezas" label and starts checked. `rdnSoloPlanosCarpeta` is "Solo ensamblajes", `rdnConPlanosCarpeta` is "Solo piezas", and `rdnSoloDibujosCarpeta` is "Solo planos (.slddrw)". In the folder scan, `wantModels` is the first or second radio and gates `*.sldasm`. `wantDwgs` is the first or third radio and gates `*.sldprt`. `wantOnlyDwgs` gates `*.slddrw`. So the behaviour already matches the labels: both parts and assemblies, assemblies only, parts only, drawings only. The bug is purely in the naming, which the comment before the flags admits. I want to fix the names, not the logic.

I name each radio after its label: `rdnEnsamblajesYPiezasCarpeta`, `rdnSoloEnsamblajesCarpeta`, `rdnSoloPiezasCarpeta` and the unchanged `rdnSoloDibujosCarpeta`. The flags become `wantAssemblies`, `wantParts` and `wantDrawings`, each still gating the same pattern, and the warning comment goes away. The field declarations change to match. Position, default check state and the `OnCarpetaOpcion1Changed` to `OnCarpetaOpcion4Changed` wiring stay in the same order. This keeps whatever the layout handlers do per option unchanged, and the AddRange order stays the same too. I considered leaving the names and just expanding the comment, but that leaves the trap in place.

One hazard: `rdnSoloPiezasCarpeta` survives as a name but now points to a different control, the third radio instead of the first. The compiler will not catch any leftover reference elsewhere that meant the old first radio. I need to search the whole project for every use of the old names, and especially this one, before renaming. The similarly named `rdnSoloPiezas` in the components panel is a separate field. A test should check that each of the four selections produces exactly the expected set of extensions, with parts and assemblies as the default.